The typing-lesson tabs each carry their own copy of the same two pieces of logic: scrolling the text box down as typing moves past a line, and finding the most frequent mistyped character for the result label. The copies are easy to let drift apart, and a fix in one tab does not reach the others. All tabs should share one behaviour for both, with what users see left unchanged.

In this tab's key handler, after a correct key, the code reads the line of mutato2 with GetLineFromCharIndex. It resets sorindexorzo2 to 0 on line 1, and calls RichTextBoxScroller.ScrollLineDown once the line is more than one past sorindexorzo2. At the end of the lesson it lowercases helytelenkarakterek2, strips spaces and line breaks, and counts each character to find the most frequent one, keeping the first on a tie. It writes label40 only if the stripped string is non-empty. The richTextBox3 and richTextBox5 handlers repeat the same scroll block, and the richTextBox3 finish repeats the counting. I am moving both into one shared scroll method and one most-frequent-mistake method, and calling the scroll method from all three places and the other from both finishes. The scroll method takes the box, the pointer and the two line fields by ref, so each tab keeps its own state.

The old guard was a non-empty stripped string. The helper returns a space when it finds nothing, and it can never return a space for real input because spaces are stripped. So checking most != ' ' gives the same result. One difference: the old code overwrote helytelenkarakterek2 with its stripped, lowercased form, and now the field stays as it is. Any later reader of that field probably needs a look. A test should pin down the tie-breaking, case folding, an empty or whitespace-only mistake string, and scrolling that starts only past line 1.